The variable class's lazy assignment lookup works but is hard to read. The cache field is named `assignVarExpr`, which reads like a type rather than "the assignment found". The loop variable is called `var`, which looks like a keyword. Names should say what they hold, and behaviour must stay exactly the same.

Today `CalcAssignment` caches its result in a field named `assignVarExpr`. If the variable is `Inited`, the result is the declaring `Statement`. Otherwise the result is the first `AssignVarExpr` in `Batch.AssignVarExpressions` whose `VariableNames` contains a name matching `Name.IsEqual`. The field name suggests the field always holds an `AssignVarExpr`, but in the `Inited` case it holds the declaration itself. The inner loop variable `var` shadows a contextual keyword and says nothing. I rename the field to `assignment`, matching the public `Assignment` property, and rename the loop variable to `variableName`. The same loop in the module-parameter counterpart gets the same rename, so the two stay consistent.

This is rename only. The control flow stays as it is: the inner `break` and the outer null-check `break`, which together keep only the first match. The caching still treats null as "not computed", so a variable that is never assigned is searched again on each access, as now. Nothing outside this class should reference the private field, but I'll build to confirm. A test should pin down three things: an inited variable returns its declaration, an uninited variable returns the first matching SET or SELECT in the batch, and an unassigned variable returns null.